The editor's tests don't open the configuration files the way the program does. The desktop test helper builds its own EXEConfiguration XML and can only open the editor once. Because of that, no test checks what happens when a saved file is reopened. Bugs on that path go unnoticed, for example edited parameters being lost or the sync connection string being lost. The tests should load files exactly as the program does and be able to reopen the editor after saving.

Right now the Desktop helper creates ConnectionStringEditorForm in its constructor. It passes XML it reads itself with XDocument.Load(file).Root.Element("EXEConfiguration").ToString(). Form is readonly, so a test can't dispose the form and open a fresh one on the files it just saved. The helper's reading also differs from Program's. I'm changing Program's reader to use SaveOptions.DisableFormatting, and it falls back to "<EXEConfiguration />" when the element is missing. A private copy would drift from both. I'll have the helper call Program.ReadXml through reflection, since it's non-public static and I don't want to widen its visibility just for tests. That logic goes into a public Open() method. Form stops being readonly so Open can replace it.

With reopening possible, the save test can dispose the form, call Open, and assert the round trip. That means PollInterval, CacheLifetime and an edited MonitoringEngineInitializationString all come back from the saved EXEConfiguration. This depends on LoadAppSettings reading the saved XML first. Another test should check that menu save keeps the sync connection string. The construction test should check that the server file's plain connection string survives being protected, and that the rest of the file is kept.